The flat-field calibration setup, and the other places that loop over FlashLedsID, exclude the placeholder "no LED / all LEDs" entry under the name FlRSM. The comments and callers call that entry NA. Every site should exclude NA consistently, so per-LED work covers exactly the real LEDs.

Right now the flat-field parameter loader builds ChannelParams from Enum.GetValues<FlashLedsID>(). It drops FlRSM, keeps only selectedLed when one is given, and requires a "{led}.Exposure" parameter to exist. The same FlRSM filter appears in the LED position and current auto-adjust loops, in the step counts, in the illumination-file loader, in the chart setup and in the XML channel check. Yet the comments there say "every FlashLedsID value except NA", and NA is the value meaning "all LEDs". The sentinel needs one name. I am switching every filter and comparison to FlashLedsID.NA rather than adding a second exclusion, so that each site matches its comment.

The enum definition still needs a look to confirm what FlRSM now is. If it remains a real LED, it will enter this dictionary only when its Exposure parameter exists, because the FindParameter guard stays. A test should pin down that with selectedLed null the keys are every configured LED except NA, that with one LED selected only that key appears, and that the empty case still hits the Count == 0 branch.